In the SOM selection dialog (AddSOMDialog11), the private field holding the running selected quantity is named `kkk`. That name says nothing about what the field holds, so the selection handler is hard to read and maintain. The field should get a name that describes it. Behaviour must stay exactly as it is, including the quantity passed to OnSelectionDone.

In dataGrid_SelectionChanged, `kkk` starts from `this.SELQty`. The handler then calls InitSelection and loops over dataGrid.SelectedItems. For each item it marks the SOMEDTO as checked, adds its Circulation to the total, and keeps the last item's Key and mailing_id as the docket and mailing. The total then goes to OnSelectionDone along with those two ids. So the field is the selected quantity, and `selected_qty` says that directly. Other views are getting the same treatment: the `m_ssss1`…`m_ssss6` size fields become `m_selected_size1`…`m_selected_size6`, so the naming will be consistent.

This is a pure rename, with no change to the arithmetic, to the event signature, or to which docket and mailing are reported. The field is private, so I only need to check the references inside this class. Still, I'll search the whole class so no use of `kkk` is left behind. I don't need a new test. Existing behaviour, where the event receives SELQty plus the summed Circulation of the selected rows, should stay the same.